The reveal-password (eye button) mode of our PasswordBox control misbehaves. If code sets the password while it is revealed, the visible text box keeps showing the old value. Typing in the revealed box fires PasswordChangedCmd twice per keystroke. Reading the password, or toggling ShowPassword, before the template is applied can throw a null reference. Setting the value through the secure-string path while revealed fills the text box with the stale text. The revealed editor should always show the current value, and each edit should notify the command exactly once.

When ShowEyeButton and ShowPassword are both set, the Password getter reads _textBox.Text. The setter only writes into _passwordBox, so a programmatic assignment never reaches the text box the user is looking at, and the getter then returns the old text. The secure-string branch assigns _textBox.Text = Password. In revealed mode that getter returns the text box's own current text, so the new value never arrives there. Several paths also dereference _textBox without checking it: the getter, that branch, and the ShowPassword changed callback. Before OnApplyTemplate those parts are null. I make those accesses null-tolerant and have the secure-string branch copy from _passwordBox.Password, which it has just set.

In the setter, while revealed, I push the value into _textBox when it differs. Setting Text raises TextChanged, which sets Password again. The inequality check ends that loop after one pass, alongside the existing guard on the inner password box.

The duplicate notification comes from TextBox_TextChanged. It sets Password, which changes _passwordBox and raises PasswordChanged. That handler probably executes PasswordChangedCmd itself, and then TextChanged executes it a second time. I could remove the command call from TextChanged, but it is still needed when _passwordBox is null or its value did not change. So I record the inner password first and execute the command only when it stayed the same. I still need to confirm the PasswordChanged handler really does execute the command.

Tests should check four things. The command fires once per edit in revealed mode. Setting Password while revealed updates the visible text. The secure-string path shows the new value. Reading Password and toggling ShowPassword before the template is applied does not throw.